A few spots in this class hold a value in a throwaway local just to use it once. The load-counter increment, the software-info string in getSoftMessage, and the key=value line parsing all do this. Tidy them so they read more directly, with identical behaviour.

Three places store a value in a local only to pass it on at once. When the count is bumped, gettemp("loadCnt") is converted to an int and incremented into oldTimes, which is then turned into the loadTimes string before settemp writes it back. getSoftMessage joins softId, softVer, softXu, softRegNo and loadTimes with "|" into ss and returns it. The key lookup loop calls line.ToString() into nn before splitting on '='. But line is already a string, so that call does nothing. I want to fold each of these into a single expression.

Behaviour must not move. The increment still runs inside the same try, so a bad or missing loadCnt still throws into the existing catch before loadTimes is assigned. The split still compares parts[0] to key and reads parts[1]. Any problem with lines that have no '=' stays exactly as it is, since this is cleanup only. A quick check is enough: the counter still goes up by one across loads, and getSoftMessage returns the same five fields in the same order.